Melt results are now built for every well that holds an assay, omitted wells included, so the pages can hide those wells rather than lose them. HRM genotyping is not ready for this. An omitted well would be grouped like any other: it could be assigned a homozygote or heterozygote call, and its melt could change the threshold that decides which wells melt at all. An omitted well should get no real genotype. It should be reported as undetermined, stay out of the groups, and have no effect on how the remaining wells are called.

ExcuteForPrePostMeltRegionChanged takes the HRM well results for an assay. For each well it computes the fall, which is the mean intensity over the pre-melt region minus the mean over the post-melt region. A well is marked NTC if IsNtc finds an NTC task for the assay. Otherwise it is marked 无效结果 when its fall is below MinMeltRatio times falls.Max(). Every remaining well is grouped. Until now GetWells skipped omitted wells, so none reached this code. Now that GetWells keeps them, an omitted well would join the grouping. Its fall would also count toward the maximum, so an omitted well with a large melt could push real wells below the cutoff.

I look up each result's plate well once, by WellIndex, and keep the list. IsNtc then takes the Well directly instead of repeating that lookup. An omitted well gets a fall of NaN. The largest fall is taken only over values that are not NaN, and falls back to 0 when none are left. I write the test as the negation of falls[k] >= MinMeltRatio * largest, because any ordered comparison with NaN is false. That way NaN lands in 无效结果 through the same branch as a well that does not melt, with no separate omit check. The grouped set is still the wells left null, so omitted wells stay out of the groups and out of the choice of reference group. If every well is omitted, every fall is NaN and every well that is not NTC ends up undetermined, which is acceptable. The NTC check still runs first.

I also want to confirm that normalization and alignment, which still run over all results, do not let an omitted curve affect the others. The summary comment needs to name omitted wells among those that are undetermined and left out of the groups. For the test, I extend the existing two-shape case with a seventh well that is omitted but melts broadly, like wells 3 to 5. The test should check that this well comes out 无效结果 while the first six keep their homozygote 1 and homozygote 2 calls, and that the reference well's difference curve is still zero.